The margin dialog's validity check accepts any non-blank text in the left, right, top and bottom margin boxes, so entries like "abc" or "1.5" pass. It should accept only whole numbers, so that callers relying on the check can convert the values to integers.

Right now isTrue trims each of txtMarginLeft, txtMarginRight, txtMarginTop and txtMarginBottom and fails only if one is empty. Letters, decimals or stray symbols all count as valid, so anything that later converts the box contents to a number can probably still fail after the check has said yes. I want the check itself to enforce what the margins really are, whole numbers. So I replace each blank test with int.TryParse, reusing a single throwaway parsed variable, and I keep the existing short-circuit chain on returncode so it still stops at the first bad box.

TryParse with no style argument also rejects empty text, so blanks stay invalid. Surrounding whitespace should still be accepted under the default number styles, and negative values like "-5" will pass. Whether negatives are acceptable still needs a look. The doc comment is updated to match. Tests should check that "10" passes, "", "abc" and "1.5" fail, and a bad box in any of the four positions makes the result false.